When a player ticks "don't show again" on a lobby notice, the notice should stay hidden for the rest of that day only. Today the skip matches any later date with the same day of the month, so the notice stays hidden a month later. The skip should match the exact date.

Right now Popup_Notice.OnDontShowClick writes DateTime.Today.Day under the key "NoticeSkip" plus the notice index. LobbyManager hides a notice when that stored int equals today's Day and the notice's status is not 1. Only the day is compared, so a skip saved on the 5th also matches the 5th of every later month. I'll store the full date as an int, int.Parse of Today.ToString("yyyyMMdd"). That keeps the value in PlayerPrefs' int slot under the same key, and the comparison stays a plain equality. Storing a string or ticks would mean switching to a different PlayerPrefs type.

The writer in Popup_Notice and the reader in LobbyManager have to change together. The status-1 rule stays the same: those notices always show. An old day-of-month value can't equal an eight-digit date, so existing skips simply lapse, and that is fine. The test should seed and assert the yyyyMMdd value instead of Day.